The project does not build because `PCAppService` is declared twice in the same namespace. One declaration is a plain class and the other is a partial class, and both name the base class. Related sheet services such as `CRAppService` and `DCAppService` have the same kind of split. Every part of `PCAppService` needs to compile as one class with one set of members and unchanged behaviour.

At the moment this file opens `PCAppService` as a partial class that repeats the full `BaseBusinessAppService<PCMasterDTO, PCDetailDTO, PCOrderDTO, PCItemDTO, t_pc_price_flow_master, t_pc_price_flow_detail>` base. The other file declares the same type as a non-partial class. C# rejects that pair, so the type must be partial everywhere. I am making the other declaration partial and keeping the base class there, next to the fields and services. This file then becomes a bare partial part. Repeating an identical base list is legal, but stating it in one place avoids the two copies drifting apart. This file also carries a static `BuildContainsExpression`. It builds an OR of `StartsWith` calls over one string property and throws on an empty value list, because `Aggregate` has no seed. `DCAppService` has a near-identical copy. Once the parts merge, that helper would be a duplicate member or a needless copy, so I am dropping it here.

Before the final cut I still need to confirm that every caller of `BuildContainsExpression` in `PCAppService` resolves to a surviving definition. I also need to check that the query-building methods in this region still compile. The check is that the solution builds, and that price-adjustment queries filtered by several codes still return prefix matches as before.